The month-card purchase check in the store screen picks the buy-currency window by comparing against raw item IDs for diamond and coin. These literals are repeated across the codebase. They should come from the shared constants so the IDs are defined in one place.

Today, when a month card's coinAmount exceeds the player's held amount of coinRequired.itemID, the store code sets _sw to eMonthCardBuyLimitType.isDiamondNotEnough if the ID is 200000001, or to isCoinNotEnough if it is 200000050. Any other ID only shows a hint. The same two literals, along with 200000002 for energy and 200000014 for skill points, also appear in ItemData.IsDiamond/IsCoin, the character growth switch, GlobalSettingModule's activity-coin filter, AccountInfo's bind reward, EditTeamUIView_Base and AutoRecoverModule. If one ID changes or one copy gets mistyped, the code silently routes to the wrong window.

I'll refer to RPS_Const.DIAMOND_ID and RPS_Const.COINS_ID here, and update the comment to name them. The other sites move over together, including ENERGY_ID and SKILLPOINT_ID. Those constants must be compile-time const, not static readonly, because one site uses them as switch case labels. Behaviour must not change. A test should confirm that each constant equals its old literal and that a diamond-required card still yields isDiamondNotEnough while a coin-required card yields isCoinNotEnough.